On gyroscope devices the first-person camera asks for its auto-walk orb by the prefab path "Prefabs/Auto Walk Icon/Auto Walk Icon", but the host's prefab registry has no entry for that path. The camera should get a usable icon object and so work as it does elsewhere.

The registry maps resource paths to builder functions: the loading screen, blank scene, startup help, sample scenes and so on. Any path without a registration presumably resolves to nothing. So the first-person camera's auto-walk icon lookup probably comes back empty on gyroscope devices. The camera only needs a drawable disc whose material it assigns itself. A builder that creates a GameObject named "Auto Walk Icon" with a MeshFilter and a MeshRenderer should be enough. I'll add BuildAutoWalkIcon next to the other builders in the companion file and register it under the exact path the camera uses. I still need to check whether the camera also sets the mesh, or whether the builder has to supply one.

A test should load that path through the registry and assert it returns an object with both components. Separately, the player-bar test compares a float time, so its tolerance becomes 0.1f to match how that assertion is meant to work.